The local array that turns pulse counts into the values passed to the smc_*_unit calls is named dblkmm. That name does not say what it holds. The comment next to it explains that it is the factor from pulses to units, the reciprocal of dbl5BPulseEquivalent. Anyone reading the profile and move calls has to go back to that comment to see what the multiplication does. The array should get a name that states its meaning, and the comment that mentions it should use the same name. Behaviour must stay exactly the same.

The method sets up a six-element double array, dblkmm, with all zeros. In the per-axis loop it fills the slot of each axis in use with 1 / dbl5BPulseEquivalent for that axis. The comment there already explains the meaning: a factor from pulses to the units that the smc_*_unit calls take. A pulse equivalent of 1000 gives 0.001, and unused axes stay at 0. The array is then used to scale lInitSpeed and lMaxSpeed in smc_set_profile_unit, and to scale the relative distance in smc_pmove_unit. The distance is either lng5BMovePos minus lng5BDesiredPos, or lChangeValue times sDirection.

The problem is only readability. "kmm" is an unclear abbreviation. At the call sites, "* dblkmm[shrTempLoop]" does not tell the reader that pulses are being converted to units, so each use needs a trip back to the initialization comment. A name like dblUnitsPerPulse says exactly what the number is: units per pulse. That is the reciprocal of the pulse equivalent, which is pulses per unit. It also makes a mistake such as dividing by it, or using the pulse equivalent directly, stand out when read.

I am keeping the array rather than replacing each use with an inline division by dbl5BPulseEquivalent. Inline division would put a divide at every call site. It would also lose the current property that axes never initialized in the loop keep a factor of 0 and not some result of division. I am also not renaming dbl5BPulseEquivalent or changing the surrounding Hungarian-style prefix. The dbl prefix stays so the new name fits the other locals, such as dblCurrPos.

Everything to update sits inside this one method. That means the declaration, the assignment in the loop, both smc_set_profile_unit calls, both smc_pmove_unit calls, and the comment above the relative move that says "scaled by dblkmm". That comment must use the new name, or it would point at something that no longer exists. dblkmm is a local, so no other code can refer to it. Still, I will search the project for the old name, in case another method declares its own array with the same name and should be renamed too for consistency. That would be a separate edit and is not needed for this one to compile.

There are no real edge cases, because the arithmetic is identical. The same zero-initialized array, the same division, and the same products go to the controller calls. The behaviour of a zero pulse equivalent, the 0.2, 0.1, 100 profile arguments, and the trailing 0 that makes smc_pmove_unit relative all stay as they are. This rename does not change any of that, even where it might deserve a look for other reasons.

For testing, a clean build confirms that no old reference is left. If there is a harness that records the arguments passed to LTSMC, a before-and-after comparison should show identical speed and distance values for a given pulse equivalent. For example, a pulse equivalent of 1000 with a 5000-pulse speed should still pass 5. A relative move from 10000 to 14995 should still send 4995 counts scaled by the same factor.